The instrument filter on the billing orders screen breaks or matches nothing. The checked values are instrument names, not instrument view models, and the service filters by name. Also, the "use only final results" publisher setting should send only orders whose status is Final.

Today GetInstrumentFilter casts the result of GetCheckedValues to a list of objects, then casts each item to InstrumentViewModel and takes its Code. The combo box is probably filled by LoadInstruments with plain instrument names, so the cast to InstrumentViewModel should throw as soon as anything is checked. Even if it didn't, Code is the wrong key, since the service filters on the name. The fix is to cast the checked values straight to string and pass them on. Mapping names back to codes would give the service a key it does not compare against. I will also correct the comment. The existing checkedValues.Any() guard still covers the case where nothing is checked.

In the send path, when the publisher setting UseOnlyFinalResults is on, the code currently keeps orders with IsOrderCompleted. The other billing code is moving to the shared MIVITIX.Core.Shared.Enums types, so I will compare Status against OrderStatus.Final directly. Whether "completed" and Final always meant the same thing still needs a look.

Tests should cover two things. Checking instrument names must build a name-based filter without an invalid cast. Only Final orders should be queued when the setting is true, and the whole group when it is false.